The CAM settings form for this device misbehaves in several ways. Showing a slot that reports a filter mode and then a slot that does not leaves the filter mode group visible. Typing an empty, non-numeric or out-of-range maximum service count makes saving and adding streams throw instead of keeping the current limit. Removing a stream or a service moves each stream's PID and type up but leaves its original type behind, so the later entries carry the wrong original type. The form should show only the controls that apply, tolerate bad input, and keep each stream's data together.

When a slot is shown, the form checks `MCDEsFilter` against `ES_AUTO_FILTER_MODE_NOT_PRESENT`. If a mode is present, it makes `EsFilterModeGroup` visible and sets the two radio buttons. There is no else branch. The group starts hidden, but once one slot has shown it, nothing hides it again. Switching to a slot without the feature leaves the group on screen. The fix is to set `Visible = false` in the missing branch, so visibility follows the current slot every time. I leave the radio buttons alone when the group is hidden. I still need to check whether the save path reads those buttons for a slot that reports no filter mode, because stale checked state could overwrite `NOT_PRESENT` there.

`SaveUIToMCDDataPack` copies `m_CamClass` and fills the shown slot's `MaxServInSlot` with `Convert.ToUInt16(MaxServInSlot.Text)`. That call throws on empty text, non-numeric text, or values outside 0 to 65535, and nothing catches it. The same pack is built after streams are added, through `ProjectMCDDataPackToUI(CamNumber, SaveUIToMCDDataPack())`, so a half-typed number in the box breaks an unrelated action. I want bad text to keep the limit already held in the duplicated cam class. `UInt16.TryParse` reports failure without throwing, and the value is written to the slot only when it succeeds. I could add validation on the text box or a try/catch around each caller. Both spread the fix across several callers, while the pack builder is the one place every path goes through. After adding, the projection probably writes the held value back into the box, so the user sees the limit that was actually kept. The comment above that add path also needs updating so it no longer says it throws.

The sibling form for the larger device uses the same `Convert.ToUInt16` pattern in its pack builder, so it gets the same treatment. There is also a separate fix in that form: its element-add loop never resets `found` between selected elements. That is a different bug and only needs to be kept consistent here.

Removing a stream shifts each later `PidList` entry up one place but copies only `PID` and `Type`. `OrigType` stays in its old index, so each stream after the removed one ends up with its neighbour's original type. Removing a service has the same flaw in its inner copy loop. I add `OrigType` to both copies, so every stream moves as one unit. Copying the whole struct entry would be shorter. But I am not sure whether `PidList` entries are value or reference types. If they are references, assigning the entry would alias two slots, so copying the fields one by one is the safer choice.

Edge cases to keep in mind. Removing the last stream runs zero iterations, which is fine. Whitespace around the number parses the same way it did before, since both calls use the same default number style. A value of 0 is still accepted. The comments that describe the old gaps should be removed or reworded so they match the new behaviour.

A test should check several things. Showing a slot with a filter mode, then one with `NOT_PRESENT`, leaves the group hidden, and going back shows it again. Empty text, "abc", and "70000" in the maximum box leave the held limit unchanged and raise no exception, while "12" is stored. Removing a middle stream and a middle service keeps each surviving stream's `OrigType` paired with its own `PID` and `Type`.